On a phone whose culture uses a different time separator, such as Finnish where it is ".", starting logging sends the logger a date and time with the wrong separators. The logger must always get "yyyy/MM/dd/" and "HH/mm/ss/", whatever the phone's regional settings.

For SETCURRENTDATE and SETCURRENTTIME, the command builder formats DateTime.Now with "yyyy:MM:dd" or "HH:mm:ss". It then replaces ':' with '/' and appends "/ \r\n". In a .NET custom format string, ':' is not a literal. It stands for the current culture's time separator. Under fi-FI that separator is ".", so the output has no colons, the Replace does nothing, and the logger receives something like "10.00.00/". The date is affected the same way, because it also uses ':'. The cleanest fix is to pass CultureInfo.InvariantCulture to both ToString calls, so ':' always becomes ':' and the existing Replace works. I could rewrite the formats with quoted '/' literals, but the invariant culture keeps the change small and matches the intent of the existing comment. The file probably needs a using for System.Globalization, which I should check.

The same pattern appears in a second view model that builds logger commands, so it needs the identical fix. A test should run under fi-FI on both SP323-100 and SP341-500. It should assert that the LOGSETDATE command equals today's invariant "yyyy/MM/dd/ \r\n" and that LOGSETTIME matches two-digit groups separated by '/'. It must restore the culture afterwards.